Level-type constants include alias names: Tutorial is really a game-mode value, and Basico, Misiones and Extra just repeat Carrera, DefenderZona and EliminarJefeFinal. Readers cannot tell which level type is meant. Callers should use the real names, with no change in behaviour.

Today cTipoNivel holds four extra constants besides the real types. Tutorial is set to cModoJuego.storyMode, and its comment says Tipo is compared against it. Basico, Misiones and Extra equal Carrera, DefenderZona and EliminarJefeFinal. The portal-marker switch on defNivel.tipoNivel uses these aliases with (int) casts. The skip-tutorial check compares listaDefinicionNivelesActual[0].Tipo against cTipoNivel.Tutorial. So a game-mode value sits among the level types, and one switch reads as if it had six unrelated types.

I will delete the four aliases and point each caller at the real constant. The skip-tutorial check will use cModoJuego.storyMode directly. Basico, Misiones and Extra map to Carrera, DefenderZona and EliminarJefeFinal. I drop the casts and fix the doc comment that mentions them. The case that was Tutorial becomes Normal. I still need to confirm that storyMode has the same value as Normal, so that case covers the same type. Any other users of the aliases in the project must be found, or the build fails. A test should pin down two things. First, each type keeps the portal fade at fadingHud, except Rescate (6), which still sets it to 0. Second, the skip-tutorial prompt hides under the same conditions as before.